Test scripts drive the game through the Player by naming objects, for example "click validate". This works only when an object's name is unique and exact. Letter tiles and slots are created from prefabs, so they are called "Something(Clone)" and many share one name. A script therefore cannot say which letter tile to click, and it cannot reach a tile that sits inside a particular slot. Tests should be able to name a tile by the letter it shows, preferring one in the hand, and name a child inside a given parent.

Today Find filters Engine.AllObjects down to active objects whose name equals the string exactly. It prefers one with a Collider2D, otherwise takes the first, and throws an ArgumentException only when none is found. Prefab copies carry the "(Clone)" suffix, so a tile is never matched by its prefab name. Even if it were, every tile has the same name and the first one wins. Nothing lets a test say "the tile showing a" or "the tile under slot3".

I'll keep Find's contract the same: it returns the active object, prefers one with a collider, and throws the same message naming the full path. I'll split the name on '/'. Each part is matched within the children of the previous match, excluding the previous match itself, and only active objects count. Comparison uses the name with "(Clone)" stripped. If nothing matches the part literally and it contains an underscore after the first character, I try the text before the last underscore as the base name. The text after it is compared, ignoring case, against any TMP_Text in the object's children. Candidates whose parent is tagged "LetterZone" (the hand) come first, then lower sibling index, so "tile_a" picks the leftmost matching hand tile.

The exact-name lookup runs first, so a name that really contains an underscore still resolves directly. Tests should pin several cases: a tile found by its letter when the same letter also sits in a slot; "slot/tile" resolving inside the right slot; case-insensitive text; and the exception when a path segment is missing.